The plotting interface that graphs use to list and draw results is still built around the TCEV statistics. It requires level-1/level-2 setters, a parameters-recalculated event and an ID, so runoff hydrographs and the Gumbel and TCEV level-3 statistics cannot take part as ordinary plottable items. Hydrograph objects also cannot be serialized while event handlers are attached. I want one common plotting contract, a name and graph settings, shared by hydrographs and all statistics. Runoff models should be serializable, and every concrete model must provide its own calculation and report output.

Today IPlottable carries members that only StatisticaTcev can sensibly implement: SetLiv1, SetLiv2, ParametriRicalcolati, and IsCalcolato tied to the interface. Because of that, RunoffBase implements only IsCalcolato from it. StatisticaGumbel and StatisticaTcevLiv3 expose ImpostazioniGrafico without implementing anything. I am reducing the contract to what a graph actually needs, which is Nome and ImpostazioniGrafico. RunoffBase's Nome and ImpostazioniGrafico will implement it, and ImpostazioniGrafico keeps its existing IIdrogramma mapping. The statistics classes get the same mappings. StatisticaTcev keeps SetLiv1, SetLiv2 and ParametriRicalcolati as plain public members and drops the IBaseObject.ID mapping. I still need to check that IBaseObject and the remaining IPlottable members no longer require them.

IsCalcolato on RunoffBase becomes a Public Overrides property instead of an interface implementation. That only compiles if the class RunoffBase inherits from declares an overridable IsCalcolato, so I have to confirm the Inherits clause in the other partial part. It still returns IsIdrogrammaCalcolato. I am also adding CalcolaIdrogramma as Public MustOverride and GenerateReport as Friend MustOverride. Code that holds a RunoffBase can then calculate and report without casting to each model. Every concrete subclass must declare these with the Overrides keyword and the exact signature, and because GenerateReport is Friend, those subclasses have to live in this assembly. I will look for existing Sub CalcolaIdrogramma or GenerateReport definitions in the subclasses and mark them Overrides.

The three delegate fields _idrogrammaErrore, _idrogrammaCalcolato and _pluviogrammaModificato hold subscribers such as UI objects, and that is what breaks serialization. Marking them NonSerialized fixes the save. After load they come back as Nothing, so every raise path must guard with IsNot Nothing, and subscribers need to reattach. A test should round-trip a concrete runoff model with handlers attached and then raise its events. A second test should iterate a mixed list of hydrographs and Gumbel/TCEV statistics as IPlottable and read Nome and ImpostazioniGrafico from each.